Youvi event items whose names carry their timestamp before the first '@' fail to load. The date is taken from the text before the second '@', so parsing throws or the name is rejected. The date should come from the prefix before the first '@'.

Right now GetDateFromItemName looks for the second '@' by searching again from just after the first one, and returns everything before it. Add then runs ParseExact on that prefix with "dd.MM.yyyy_HH.mm.ss". For names where the timestamp ends at the first '@', the prefix has the first '@' and whatever follows it, so ParseExact throws. A name with only one '@' is worse: the second search returns -1 and Substring throws before parsing is even tried. The naming convention has probably moved to a single separator after the date, so I will cut at the first '@'.

The remaining edge case is a name with no '@' at all. IndexOf returns -1 and Substring still throws, so I will update the comment to say that. Other code that builds or splits these names on the second '@' probably has to change the same way, and I still need to check for it. A test should pin down that "dd.MM.yyyy_HH.mm.ss@rest" returns just the date part, which then parses cleanly, and that a name without '@' still throws.